The offboard inbox tests for a non-ACD call with several silent-monitor tags no longer build. They refer to agent state and inbox item state members by names that the enums in the data-analysis layer no longer declare. The same problem affects the other partial files of the offboard inbox fixture. Each of those files also refers to the generated `Resources` class through a using directive that should resolve unambiguously within the test namespace. The fixture needs to compile again and keep checking exactly the same sequence of agent states and inbox item states. Without it, the silent-monitor lifecycle goes untested.

This test injects numbered conversation events from `Resources` for three agents. After each group it checks inbox counts, agent state, inbox item fields and call participants. The state checks use `AgentStates.WORK_NOT_READY`, `TALKING_INBOUND`, `TALKING_OUTBOUND` and `TALKING_INTERNAL`, and the item checks use `InboxItemState.Active`. The enums have been renamed, so those members no longer resolve and the whole fixture fails to build. The other partial files of `OffboardInboxTests` are broken in the same way.

The mapping I need for this file is `WORK_NOT_READY` to `WorkNotReady`, `TALKING_INBOUND` to `TalkingInbound`, `TALKING_OUTBOUND` to `TalkingOutbound`, `TALKING_INTERNAL` to `TalkingInternal`, and `InboxItemState.Active` to `ACTIVE`. The casing is inconsistent: agent states move to Pascal case while this one item state moves to upper case. I won't try to make it uniform. The tests must use whatever names the enums declare now, so I follow them member by member. Several references in this file stay as they are: `InboxItemState.Talking` and `Released`, and `AgentAvailableState.WorkNotReady` and `Busy`. In the sibling files some `AgentAvailableState` members change too, for example `AVAILABLE` to `Available` and `NOT_READY` to `NotReady`, while `BUSY` and `NRING` stay. Other `InboxItemState` members change as well, such as `Accepted` to `ACCEPTED`, `Pending` to `PENDING`, `WorkTimer` to `Worktimer` and `HELD` to `Held`. So I check each member against its enum instead of applying a blanket casing rule.

The second issue is the `using BAL.DataAnalysis.UnitTests.Properties;` directive. It sits at file level among the jaltaRen usings. I'm moving it inside `namespace BAL.DataAnalysis.UnitTests.Offboard` in every partial file. A using placed inside a namespace is considered before the file-level usings when names are resolved. Probably another imported namespace exposes a `Resources` name that clashes, or soon will. Putting the directive inside the namespace makes `Resources.OffboardInboxTests_...` bind to the test project's generated resources without qualifying every call. Fully qualifying all those injection calls would also work, but it would be noisy across many lines and many files. Aliasing `Resources` would be an option too, but moving the directive is the smallest change and keeps the call sites as they are.

The assertions must keep their meaning exactly. This is a renaming job, not a behaviour change. The event numbers, the switch key 4, the expected owner (agent 1's name and ID even in the monitors' inboxes), `Guid.Empty`, 0, false and the empty trailing string all stay the same, and so do the participant lists. Several comments still mention the old upper-case state names such as TALKING_INBOUND and TALKING_INTERNAL. They describe the states in words and don't affect compilation, so updating them is optional.

Beyond these files, every other test and helper that uses the renamed members also needs updating. `Helper.AssertAgentState` and `Helper.AssertInboxItem` take the enum values as parameters, so their signatures probably need no change, but I still need to look at them and at any shared test helpers that switch on these enums. The production code that declares the enums is presumably already updated. I still need to search the solution for leftover references to the old names.

After the update, the test should compile and pin down the same lifecycle as before. All three agents start in `WorkNotReady` with empty inboxes. Agent 1 goes from `TalkingInbound` with an `ACTIVE` item to `TalkingOutbound` with a `Talking` item. Agents 3 and 2 each receive an `ACTIVE` item owned by agent 1, then move to `TalkingInternal` with `Talking` items. After agent 1 drops, both monitors hold `Released` items while staying `TalkingInternal`, and separate events then return each of them to `WorkNotReady` with empty inboxes.